In the Spikes scene, one of the localized HUD labels never receives its translation. The text meant for a sixth label overwrites the fifth label instead, so the fifth label shows the wrong text. In Arabic only five labels get shaped. Every HUD label should show its own localized text, including in Arabic.

XMLSpikes fills the Tekstovi array from the loaded XML's first node. The fifth assignment puts ChildNodes[53] into Tekstovi[4], and the next assignment puts ChildNodes[37] into Tekstovi[4] again. The first value is lost and no sixth label is ever set. This looks like a copy-paste slip in the index. The intent is six distinct labels, so the last assignment should target Tekstovi[5]. The comment about the minimum number of TextMesh entries needs to change from five to six. SrediArapski loops with i<5 and would skip the new sixth label, so its bound goes to six and its summary comment follows.

This makes six entries mandatory, and any scene wiring that only supplies five would throw an out-of-range error. The scene builder's Tekstovi call for "TekstSpikes" goes from 5 to 6. I should check any other place that sets up this array. A test for scene 5 should assert all six label texts in order, so an overwritten label or a missing sixth entry fails right away.